Importing a legacy database leaks database contexts. When the legacy DB can't be reached, the legacy context is never released. The target context is also never released on success or on failure. Both contexts should be cleaned up on every path out of the import, so connections and file handles are freed.

The import routine in TimeTracking.Model opens a legacy context and copies its data into _dbContext. On the success path it already closes the connection and disposes legacyContext, and the catch block does the same. But the early return after Database.CanConnect() fails only logs the error and leaves legacyContext undisposed. _dbContext is never disposed on any path after SaveChanges, or after an exception. I'll dispose legacyContext before returning false, dispose _dbContext right after SaveChanges, and dispose it in the catch with a null-conditional, since the failure may happen before it is assigned.

A try/finally or using block would be tidier. I'm keeping the existing explicit-dispose style so the close-then-dispose ordering in the catch stays as it is. I should check whether anything touches _dbContext after the import, because disposing it makes later use throw. A test should cover the unreachable-DB path and an exception thrown mid-import.